The arc's open-angle enum value `OpenAngleKind.Over` does not say what it is over. Next to other "Over" names in the code, such as drop-position values, it is easy to misread. The value should be named for what it means, over 180 degrees, so that arc-location text and later code stay clear.

When the view model builds the location text for an arc, it compares `arc.OpenAngle` with `OpenAngleKind.Over`. When they match it uses `Constants.Default.Over180deg`, otherwise `Under180deg`. The resource names already say "180deg", so the enum is the vague side. A bare `Over` also reads like a drag-and-drop position. The drop destinations are being renamed from Over/Around/Under to Before/After in the same effort, so it makes sense to give the open angle its own explicit name too. I'm renaming the enum member to `Over180deg` rather than adding a comment or an alias, so the call site reads the same as the resource key.

The comparison keeps its logic: any value that is not `Over180deg` still falls to the Under180deg text. The ARC_FORMAT call is unchanged. Every other reference to `OpenAngleKind.Over` has to be updated too. Serialized or persisted open-angle values probably need a look in case they are stored by name. A test should check that an arc with the over-180 open angle produces the Over180deg text and that any other value produces Under180deg.